The test that saves and shows the İfade and Savunma texts in TutanakTests proves less than it seems. For the Savunma text it compares what the editor showed against whatever the grid holds, which is circular. It only counts messages containing "kopyalandı" instead of checking their exact text. It also works the editor from inside the dialog callback, where the copy confirmation may not be answered properly. Tighten the test so it checks exact values for both texts and both messages. A leftover debug print in the earlier test should also go.

Today İfadeVeSavunmaMetniKaydedilirVeGösterilir does everything inside Runner.OnDialog. When an editor form opens, the callback picks the İfade or Savunma text box by casting to Frm05ifadeMetni or Frm05SavunmaMetni and records the box's text. If the box is empty, it writes the form caption plus " sorusu", clicks BtnKopyala, clears the box, clicks BtnYapistir and then the save button. If the box is not empty, it closes the form. The test double-clicks columns 8, 9, 8, 9 of row 2.

The assertions are loose. The fourth seen value is compared to the grid's column 9 cell, so the test passes whatever ends up saved there, even nothing. Only column 8 is pinned to "İFADE METNİ sorusu". The copy confirmations are counted with Contains("kopyalandı") rather than matched exactly. That hides whether each editor produced its own message, and whether anything else was shown.

I think the root issue is timing. The runner probably calls OnDialog from its timer tick. Clicking BtnKopyala raises a message box while that tick is still running, so the runner probably cannot answer the copy message in the normal way, and the editor is being driven re-entrantly. To fix this I let the callback return at once and queue the editor work with f.BeginInvoke on the form. The steps then run after the tick is over, the runner is free to answer the copy message, and the messages arrive in order.

Deferring adds a new edge case. The callback may fire more than once for the same still-open form, for example on a later tick before the queued work has run. To guard against that, I mark the form through its Tag the first time and return early if the Tag is already set. Each editor instance is a new form, so the Tag starts empty for each of the four double-clicks. I also move the editor steps into a private helper that takes the form and the list of seen texts. It finds the text box by name, TXTifadeMetni or TXTSavunmaMetni, through Controls.Find rather than the typed field. This keeps the helper on plain Form, like the button lookups already are.

With this in place the test can state exactly what it expects. The seen texts should be "", "", "İFADE METNİ sorusu", "SAVUNMA METNİ sorusu": the second opening of each editor shows the text saved the first time. Runner.Messages should be exactly "İfade metni kopyalandı." followed by "Savunma metni kopyalandı.". Grid cells 8 and 9 of row 2 should hold the two saved texts. The Savunma expectation rests on that editor's caption being "SAVUNMA METNİ", in the same way the İfade one already rests on its caption.

Separately, the earlier test still has a Console.WriteLine starting with "DBG" that dumps Runner.Messages, the İfade button's CanSelect and a grid cell. It was debugging output and only adds noise, so I delete it. That test's assertions stay as they are.